The command-line ATM programming command cannot be given an NVDS address or size. The nvds_start and nvds_size parameters are 32-bit numbers but are parsed as booleans, so a real address or size is never accepted. The command also no longer matches the current programming library: the user-data source values and the options of the ATM programming call it uses have changed. It should accept numeric NVDS start and size values, pick the user-data source with the same priority as before, verify the image after programming, and build against the current library again.

The nvds_start and nvds_size fields are UInt32, but their CliScriptParamDesc attributes name BoolConverter as the parser. A value such as an NVDS start address therefore goes through a bool parser and cannot land in a UInt32 field as intended. The fix is to name UIntConverter on both attributes so the converter matches the field type. The help text stays the same: if the atm file carries its own NVDS address or size, that value wins. The independent_nvds_file path parameter has no converter and stays as it is.

The command also picks the user-data source with Lib.UserBinFileFrom, and its old members (from_nothing, from_independent_xml, from_merged_xml, from_atm) are no longer in the enum. The enum now has Atm = 0, then UserBinSettingFile, with the rest following in order. It is passed as a uint to the native openocd programming entry, so its numeric order matters. I map the old names one to one: the default of nothing becomes SkipUserData, the replaced xml becomes UserBinSettingFile, the merged xml becomes MergeUserBinAndAtmFile, and user data from the atm becomes Atm. The priority stays as it is: replaced xml first, then merged xml, then the atm unless skip_atm_user_data is set, and otherwise no user data. I still need to confirm that SkipUserData really means "program no user data" in the native layer. The numbers behind the names are fixed by the enum's order; only what they mean in the native layer is not settled.

The call to MpProgramAtm currently passes check_otp_protected: true, and the method no longer takes that argument. Its named options now include is_verify_after_programming and is_need_check_vbat_level. I set verification to true, because reading back the image is the check this command should always make, and I believe the FLASH commands probably do the same; I should look at them to be sure. I set the VBAT level check to false, because the CLI path has no battery setting to drive it. The other positional arguments stay as they are, including !disable_fast_download and secure_pem_path. The comment above the call should say that verification now happens in place of the OTP-protection note.

A test should give nvds_start and nvds_size as numeric strings and check that the fields hold those values. It should also run each combination of independent xml, merged xml and skip_atm_user_data and confirm which UserBinFileFrom value and which xml path reach MpProgramAtm.